Every time the main window opens, the sale-screen button layouts go back to their defaults, so any buttons a shop owner renamed or arranged are lost. The defaults should be written only when no layout is stored yet, and a user's changes should survive restarts.

Right now SetModels, whose summary says it writes layouts "where none are stored yet", calls SaleCashGroupBLL.SetDefault and SetDefaultKiosk unconditionally. The result is that each opening of the main form overwrites the stored sale-cash groups and the kiosk layout with the defaults. What I want is to guard each call: write the defaults only when Get() or Getkiosk() returns an empty list. I check the two separately so a shop that has customised one layout but not the other still gets the missing one filled in. I could have moved the check into SetDefault itself, but other callers may depend on it resetting for real, so I'll leave it as it is and make the startup path behave the way its summary describes.

For the test, I set up a new shop, apply the defaults, rename the first sub-group item to "شیر", save, open the main window, and confirm the name is still there. Cleanup needs to delete the registration file and also the SaleCash.dll the layouts are stored in, so later tests don't pick up the edited layout.